Reward expansion skips entries. When a reward list contains the "CH_ALL" or "RI_ALL" placeholder, the rewards that come right after it are never examined. Any placeholder among them is left unexpanded. Separately, the star calculation crashes for levels whose game mode is neither Normal nor UserCreated. Those levels should simply earn zero stars. Both problems break reward grants and level completion.

The expansion loop walks `rewards` by index. When it finds "CH_ALL" or "RI_ALL", it removes that entry with `RemoveAt(i)` and appends one `SingleReward` per available character or ride at the end of the list. It then advances `i` by the count of available characters or rides. Once the placeholder is removed, the entry that followed it slides into slot `i`. Jumping forward by the count therefore passes over whatever originally came after the placeholder, and possibly some of the newly appended entries. I'll drop the increment in both branches and leave `i` where it is, so the next pass checks the shifted element. The appended rewards are "character"/"ride" entries with real identifiers. The loop walks through them harmlessly, probably through the else branch, which I expect advances `i`; that needs a quick check. A placeholder added twice would simply expand twice, which it does not always do now. I'll update the comment so it describes the index staying put.

For stars, `requirements` is only assigned for `GameMode.Normal` and `GameMode.UserCreated`. For any other mode it stays null, and `requirements.Length` throws. Guarding the loop condition with a null check makes `stars` end at 0, which is the intended result. I prefer that over an early return because any code after the loop still runs. Tests should cover a list with two consecutive placeholders, a placeholder followed by a plain reward, and a non-Normal, non-UserCreated mode yielding 0 stars.